The personal-info form's layout code is hard to read and maintain. Positions and sizes of the panel, the two buttons ("编辑信息" and "更换头像"), the embedded browser and the form's client area are written as hexadecimal literals. Nobody can compare them at a glance with what the Visual Studio designer shows, and some sizes on the same line are decimal while others are hex. The file also imports several namespaces it does not appear to use. I want the file tidied so it reads like normal designer code, with no change at all to how the form looks or behaves.

Right now the InitializeComponent body of FormPersonInf sets most layout values with hex literals. panel_person_info sits at Point(4, 0x1c) with Size(0x207, 0x16d). The two skin buttons, btn_edit_person_info and btn_change_person_head, use ImageSize(0x10, 0x10), Locations (0xa2, 0x14b) and (0x112, 0x14b), and Size(80, 0x1c). webBrowser_Person_Info is Size(0x207, 0x146), and the form's ClientSize is (0x20f, 0x18d). Some of these lines already mix in decimal, such as the button width of 80 and the browser's MinimumSize of 20, 20, so the style is inconsistent even within a single statement. The file also has using directives for System.Drawing.Drawing2D, System.Drawing.Imaging, System.Runtime.CompilerServices and System.Web, and nothing in the parts of the class I'm touching uses them.

The problem is readability, not behaviour. With hex, you can't easily tell that the two buttons share a row, or that the panel is eight pixels narrower than the client area. Checking a value against the designer's property grid means converting by hand. Converting everything to decimal fixes that and makes the file look the way the designer would write it.

The conversion has to be exact, because any slip moves a control. The values I get are: 0x1c is 28, 0x207 is 519, 0x16d is 365, 0x10 is 16, 0xa2 is 162, 0x112 is 274, 0x14b is 331, 0x146 is 326, 0x20f is 527 and 0x18d is 397. I'll check each pair a second time, since the whole point is that the form renders pixel-for-pixel the same. Values that are already decimal stay as they are. AutoScaleDimensions (6f, 12f) and AutoScaleMode.Font are untouched, so scaling behaviour doesn't change either.

I could have opened the form in the designer and let it re-serialize the code. That would reorder or rewrite other statements, such as the resource lookups through manager1 and the CCWin skin-button properties like ControlState, DrawType, MouseBack and NormlBack. The result would be a much noisier change that is harder to verify. Hand-editing only the numeric literals keeps the change narrow and easy to review.

For the using directives, removing them only affects name lookup, not assembly references. I still need to confirm that nothing elsewhere in the class refers to types from those four namespaces, such as an HttpUtility call, a GraphicsPath or an ImageFormat, perhaps in the avatar-change or browser-rendering handlers. A build will catch that immediately. If something does use one of them, that directive stays. System, ComponentModel, Drawing and Windows.Forms remain, and those cover Point, Size, Color, Image, Icon, DockStyle and ContentAlignment. Any reference to System.Web at the project level is a separate question, and I'm not changing it here.

There's nothing meaningful to unit-test in behaviour. The check I care about is that the form compiles and that the controls' Location, Size, ImageSize and the form's ClientSize come out identical to before. A simple test could construct the form and assert those values, for example the panel at (4, 28) sized 519 by 365 and the client area 527 by 397. A quick visual comparison of the open form would also confirm that the buttons still sit at y 331 below the browser.